In ScanPage, the method that records a time-tracking entry uses misleading names. The flag bNeuErstellen ("create new") actually becomes true when an entry with the current start time already exists, and that blocks creation. The query result is named result11. Readers misread the duplicate check. The names should state what they mean, and the behavior must stay exactly the same.

When the scan is not an end scan, the code loads the day's entries with db.getZeiterfassung for the order, cost centre and personnel number. It then loops over them, and if any entry's beginn equals the current hour and minute formatted as "HH:mm", it sets bNeuErstellen to true. Later, a new Models.Zeiterfassung is built only when that flag is false. So the flag really means "an entry already exists", the opposite of its name. That invites someone to "fix" the condition and bring in duplicate entries. I'm renaming it to bBereitsVorhanden and the list to lZeiterfassung.

I'm not inverting the flag to match the old name. That would mean flipping the initial value, the assignment and the later check all at once, which is more risk for no gain. A pure rename keeps every comparison and value as it is. I still need to look at the end branch and the rest of the method for other uses of the old name, so nothing is left dangling and it compiles. A test should confirm that a second scan in the same minute still creates no new entry, and that a scan in a different minute still creates one.